The delayed-start test checks only that switching begins at least two seconds after the scheduler is created. It says nothing about what the host is told. The test should also confirm that the host receives log messages announcing the delay and the eventual start, so that these messages cannot disappear silently.

The test builds a scheduler with a delayed start, adds a line and an idle state, and initialises it. It then starts synchronisation and asserts that the single idle run happens no earlier than two seconds after creation. Whatever the scheduler reports to its host through `LogMessageReceived` goes unchecked. A regression that drops the "Start delayed for" or "Started at" message would still pass.

My plan is to subscribe to `LogMessageReceived` after `Initialise` and before `StartSynchronisation`, so any messages from the start sequence are caught. The event may probably fire from a worker thread, so I collect messages in a `ConcurrentQueue` rather than a plain list. After `StopSynchronisation` I assert that some message starts with `Scheduler.ComponentNameRTM` followed by " Start delayed for", and that another starts with " Started at". I use prefix matching because the rest of each message probably carries times or durations. No production code changes, but the exact prefix wording still needs checking against the scheduler.